The paged company query in the HR_Company data access layer breaks when the caller passes no sort expression, because it builds an invalid Row_Number clause. It should page correctly with an empty sort, falling back to the default ordering, so callers need not always supply one.

Right now the inner "Select Top" subquery builds Row_Number() Over ( Order By strSort ), and the comment says the method needs a non-empty sort expression. When strSort is empty or only whitespace, the text becomes "Over ( Order By  )", which SQL Server rejects, so the whole paged query fails. I want to keep the caller's sort when one is given and fall back to GetOrderSQL() when strSort.Trim() is empty. That keeps the default order in one place instead of hard-coding a column here. GetOrderSQL() probably returns a complete " Order By ..." fragment, and I still need to check that, since its result goes straight inside the Over clause.

The subquery also uses Top with no Order By of its own, so which nPageIndex * nPageSize rows it returns is not guaranteed. I am adding Order By RowIndex inside the subquery so Top takes the first rows by row number. That clause goes after the optional strWhere, which is appended raw, so a strWhere that ends in its own Order By would break the query, and I should check how callers use it. A test should run the method with both an empty and a non-empty sort, check that no SQL error occurs, and check that page 2 holds the expected, non-overlapping rows.